In the RESP stream command option parsing (the loop that reads COUNT, NOACK, BLOCK and STREAMS), the parsed numeric values sit in two-letter locals, `cv` and `bv`. These names say nothing about what they hold, which makes the loop harder to read and review. I want names that state their meaning, with no change at all to parsing, limits or error replies.

Right now the option loop parses COUNT's argument into a local `cv`. It rejects a value that fails `TryLong` or is negative with "ERR value is not an integer or out of range", and otherwise clamps it to `int.MaxValue` into `count`. BLOCK's argument goes into `bv`. It is rejected with "ERR timeout is not an integer or out of range" when unparseable or negative, and otherwise becomes `blockMs`: zero maps to `MaxBlockMs`, and any other value is capped at `MaxBlockMs`. Both locals are out-variables declared inline and scoped to their own branch, so they cannot clash with anything else. The only issue is that the names are cryptic.

I'll rename them to `countValue` and `blockValue`, which mirror the option keyword and the field each one feeds. This is purely a rename. The conditions, the clamping, the zero-means-max rule for BLOCK, the `pos += 2` advance and the error strings all stay exactly as they are. Nothing else in the file refers to these locals, so no other edits are needed. Since behaviour does not change, I need no new test. Existing coverage of a negative COUNT, a non-numeric BLOCK, BLOCK 0 and an oversized COUNT should still pass as before.